The shop's story tab has no test coverage, so nothing guards its whole flow: listing series and their stories, buying a story with exchange coins, refusing a purchase when coins run short, and playing a story the player already owns. The stub game server and example replies probably also need to answer the story shop calls and serve story files. I want the test harness to drive this tab end to end and check the requests sent, the coin balance and what appears on screen. That way regressions in story purchase or playback are caught before release.

Right now the shop tests cover avatar and closet purchases. Canned replies are read through the `Example` helper, which joins `Stubs.Player.Root`, "example" and the file name. Nothing opens the story tab. Tests select that tab by sending `setShopTypeStory` to `ShopTop`. I want one test for the happy path and one for too few coins.

Before writing them, I change how `Example` finds files. It will take the test source file's location through `CallerFilePath` and go up one directory into "example", so it no longer depends on `Stubs.Player.Root`. The new tests read the example files and then change them: one rewrites `story_file_path`, the other lowers `exchange_coin`. It is simpler if the fixtures resolve from the test sources and do not depend on whatever root the stub player is set up with. I still need to confirm that the example directory sits beside the test folder as this path assumes.

The happy path opens the story tab and checks that the series labels "初恋シリーズ" and "夏休みシリーズ" render. It taps the first series and asserts that `story_shop_list_api` went out with `m_story_shop_series_id` set to "1". Story 0011 should show as not yet bought, with the sprite `Bg_BuyStory_G`. Tapping it should bring up the purchase confirmation "[5c4a54]を　　100で本当に購入しますか？". `SendRequestBuyStory` should send exactly one `story_shop_receive_api` request with `m_story_shop_id` "11". The coin count in PlayerPrefs should go from 300 to 200, and the background should change to plain `Bg_BuyStory`. I match that sprite with the trailing newline so that the `_G` form cannot pass by prefix.

Playback needs a real file to fetch. The example list probably has an empty `story_file_path`, so the test rewrites it to the stub server's `BaseUrl` plus "story_" and writes the result into the play's data directory. It then leaves and re-enters the series so the list reloads. Tapping owned story 0012 should offer "再生しますか？". `StoryPlay` should set `AppData.StoryPlayMode` to `Config.StoryPlayMode.ShopStory`, and the server should receive a request ending in "/story_1001.dat". That tells me the download path is built from the list data.

The short-funds case gives `Play` an override for `avatar_shop_list_api.json` with `exchange_coin` lowered to 50, since that reply appears to seed the coin balance. Trying to buy story 0011 should show a message containing "が不足しています". No `story_shop_receive_api` request should be sent, and the balance should stay at 50. This also checks that the purchase is blocked on the client before any request goes out.

Other parts need work too. The stub server probably has to route `story_shop_list_api`, `story_shop_receive_api` and the story series call, and answer story file requests. The example directory needs matching JSON with series 1, stories 11 and 12 where only 12 is owned, and a price of 100. `Play` must expose `Data`, `Player.Server.BaseUrl` and `Requests` if it does not already. I still need to check each of these.